When a test's drive step throws in the Part120 harness, the failure is never surfaced where the test can see it. The exception comes up inside a posted callback on the RESERVAR form, and the form can stay open, so RunScript may never return. A failing assertion should end the script cleanly and then fail the test with the original exception.

Today Run starts a Timer that answers RESERVAMESA, questions and MENSAJE. Once RESERVAR is the only visible form, it posts drive onto that form with BeginInvoke. Drive runs later on the message loop that RunScript is pumping. If it throws, nothing in Run catches it. The exception probably escapes into the loop, or reaches whatever unhandled-exception handler is set, and RESERVAR stays up, which can leave RunScript blocked. The test then hangs or fails with a vague error instead of the assertion message.

My fix is to wrap the drive call in a Try inside the posted lambda. The catch stores the exception in a local, fallo, and closes abiertas(0) so the script can finish. After RunScript returns, still inside the Using, Run rethrows fallo if it was set. I could throw straight from the lambda, but that only moves the exception into the loop again. Rethrowing on the test's own call path is the only way the runner reports it properly.

I'm also switching the form listing to FormasAbiertas() so Part120 matches the sibling harnesses (Part106, 108, 109, 113, 117), which already use it. Throwing fallo again resets its stack trace, but the message and type stay intact. A useful check is a drive that deliberately throws: the test should fail quickly with that exception, not hang.